The mini-map lays out rooms and the connections between them using a hardcoded 150-unit spacing. The same number appears in several places, and it can drift apart from the actual size of the room UI element. The mini-map layout should take its spacing from a single shared definition of the room UI size. Then changing that size keeps room positions, connection positions and the content panel bounds consistent.

In MiniMapManager the literal 150 appears in three places. It scales each room's GridPosition into a UI position. It pads the content panel's sizeDelta beyond the span from lowerLeftPosition to highestRightPosition. It scales the midpoint used to place each connection between roomA and roomB. These three uses have to agree. If someone resizes the room prefab or changes the spacing in only one spot, connections sit off-centre between rooms, or the content panel clips the outermost rooms. This is the same kind of cleanup being done elsewhere, where magic 6 and 3 become ShopContentData.MAXITEMS and FoolsContentData.MAXFOOLS. I'll follow that pattern and expose a static size on MiniMapRoomUI, roomUISize, so the value lives with the class it describes.

I could have put a serialized field on MiniMapManager instead. But that would tie the spacing to one manager instance rather than to the room element. A static value also keeps the call sites simple. roomUISize needs to stay 150 unless the prefab changes, so the layout doesn't shift. The padding uses the same value on both axes, which assumes square rooms. A quick check should confirm that adjacent rooms are still one size apart and that connections land exactly halfway between them.